The packet-capture code only builds against older SharpPcap and PacketDotNet releases. We want to move to the current versions of both libraries, which renamed the capture-mode enum, replaced the packet-arrival event arguments and dropped the encapsulation helper. Capture, filtering and CNC11 packet decoding must behave exactly as before. The move also lets us add unit tests that build UDP packets with the current PacketDotNet API.

Today the code opens the selected device in promiscuous mode in one place and normal mode in another, each with a 1000 ms read timeout and a source-address UDP filter. The arrival handler takes a CaptureEventArgs, parses e.Packet's link-layer type and data, and pulls the UDP layer out with UdpPacket.GetEncapsulated. None of these exist in the newer libraries. DeviceMode is now the flags enum DeviceModes, whose non-promiscuous value is None rather than Normal. The handler receives a PacketCapture and has to call GetPacket() to get the raw packet. Extract<UdpPacket>() takes the place of GetEncapsulated.

I am keeping the mapping one-for-one so behaviour stays the same. Filters and timeouts are untouched, and Extract still returns null when there is no UDP layer, so the existing check for null or short UDP bytes (under 13) still covers that case. The handler's signature has to match the library's arrival delegate, so each place that subscribes it needs a look, and so do other uses of the old API, such as device listing or Close. Tests should build monitor packets for tables 0, 1 and 2 and feed them to processPacket. They should check that exactly the requested bits come on and that the matching changed flag is set. They should also check that repeating the same bits, sending a truncated packet or sending a short header leaves the flag clear.